Throughout the models in ErpWeb.Services.Models, members wrapped in `#if REPEAT` carry a comment naming the companion partial file where the real definition is generated, written as `<Class>.2.cs`. Those generated companions now go by the `<Class>.Criteria.cs` naming, so the comments point to files that no longer exist under that name. Anyone following them to find the live `Search()`, `SysDataSP` or date properties ends up searching in vain. Every such comment should name the current companion file, so navigation between hand-written and generated code works again.

In this file, several members are compiled only when `REPEAT` is defined: `SysDataSP` (default "uspSysData_Providers"), the public setters and getters for `SentToProvider_2`, `AcceptedByProvider_2` and `RequestCompleted_2`, and `Search()`, which builds the EXEC string from session values. Each guard has a trailing comment saying the member is "built in RequestTemplateProvider_Search.2.cs". The comment is the only pointer to where the active definition lives. It still uses the old `.2.cs` suffix, while the companion partials are now `.Criteria.cs`, so the pointer is stale.

The fix is purely textual. I change the comment suffix from `.2.cs` to `.Criteria.cs` on every `#if REPEAT` line. I keep the guards, the symbol name and the member bodies exactly as they are, so compiled output does not change whether or not `REPEAT` is defined. I considered deleting the duplicated blocks or renaming the symbol, but either would change what gets compiled and is outside this task. The same one-word update applies across the other `_Search` partials: Contract, TaxAudit, StampDuty, Todo, Visitor, the WsUnityApi class and the rest. Each should reference `<ClassName>.Criteria.cs` with its own class name. Some sit at odd indentation or follow different member shapes, and I leave those as they are.

No behavioural test applies, because these are comments. What is worth pinning down is a project-wide search that finds no `#if REPEAT // built in ...2.cs` left over. For each referenced `.Criteria.cs` name, I should check that a file by that name actually exists. I also build once with and without `REPEAT` to confirm nothing else moved.